The UI delegate scripts name the same types in different ways. Some import thrift message types under short aliases such as Str/Res or RC/RT, and others alias HttpRequest as CreateInstance. This makes request code harder to read and search, because one type appears under several names. The delegates should refer to the message types and HttpRequest by their real names, with no change in behaviour.

In this hero skill upgrade delegate, Str stands for com.message.thrift.city.MHeroOperation and Res stands for MHeroOperationConstants. So the request is built with typeof(Str), the OpType is set from Res.HEROSKILLUPGRADE, and the response is cast back to Str. Nothing is wrong at runtime. The aliases only hide which operation is being sent, and the same message types appear under different alias names across delegates. The hotel preview delegate, for example, uses RC/RT for MHotelOperation. Other delegates alias HttpRequest as CreateInstance.

The plan is to drop the aliases and import the com.message.thrift.city namespace directly. Then MHeroOperation and MHeroOperationConstants can be written in full, as many delegates already do. I'm not renaming the aliases to something clearer, because that still leaves per-file names to learn. The one risk is a name clash once the whole namespace is in scope. I should confirm that nothing in this file or the FennoDex namespaces already defines a MHeroOperation.

The same cleanup goes across the other delegates. That means MHotelOperation and friends in the hotel preview, and HttpRequest in place of CreateInstance wherever that alias appears. Files that declare CreateInstance without using it only need the line removed.

This is purely cosmetic, so the check is that the project compiles. The request built here should be the same as before: the same OpType, plus CityId and HeroId.